The SQL write port of the application server has three problems. It stops serving once a call center disconnects before its reply is written. It accepts writers from any address, when only the call center should reach it. A statement whose Id is not a number breaks processing instead of getting a bad-request reply. The port should keep serving through all of these, because the call center depends on it.

In the SQLProcessor, the handling of a request catches only XmlException. So a FormatException or OverflowException from parsing an Id such as "x" escapes the handler. The reply paths, including SendBadXMLResponse, guard against SocketException. A failed write on a NetworkStream probably surfaces as an IOException instead, so a peer that resets before its answer is written can take the loop down. The accept loop also takes any peer. I will compare the remote address with the address of the listener's LocalEndpoint. If they differ, I log a warning, close the socket and continue. This keeps the rule inside the processor and leaves the listener alone. I still need to check how the listener is bound: an any-address bind would make this comparison refuse everything. On exit I will also close the current client, so the call center sees its connection end.

The test in this file should pin down the three behaviours in order. First, send a statement that runs select pg_sleep(1) and drop the socket with linger zero, then wait past the sleep so the reply write hits a dead peer. Next, connect from a socket bound to 127.0.0.2 and expect a read of zero bytes, with a receive timeout so a hang fails rather than blocks. Then check that a normal connection still answers, and that an Id of "x" returns BadReq 1.